The test UI helper's Pump method runs its own inline polling loop with a fixed 30-second deadline. Other places that wait on UI conditions probably need the same behaviour. Pump should use the shared wait logic, so every wait in the UI test harness behaves the same.

Right now Pump loops while steps still holds queued actions or OpenBox() finds a message box, and it stops at a 30-second deadline taken from Now. Each pass calls Application.DoEvents and sleeps 10 ms. When the deadline passes, the loop just exits without any signal. The caller can't tell a finished pump from a stalled one. This polling loop is also a copy of what a WaitFor helper taking a condition delegate is meant to do. I'd rather have one place that owns the timeout, the sleep interval and the failure behaviour. So Pump passes the negated condition, steps.Count = 0 AndAlso OpenBox() Is Nothing, to WaitFor.

I still need to check whether WaitFor exists already or has to be added. I also need its timeout and whether it throws on expiry. If it throws, a hung dialog now fails the test loudly and no longer passes silently. The final DoEvents stays, so the last events still get flushed. The summary now says "timers", which probably means more than one timer drives the steps. A test should show that Pump returns once the queue is empty and no box is open, and that it reports a stuck message box through WaitFor's timeout.